On machines whose locale uses a comma as the decimal separator, colour correction values come out wrong or fail to parse, because dotted numbers like "0.5" are read by the system culture. They should read the same in every locale. Setting a curve key also appears to have no effect.

In ColorCorrection, parseFloatArray calls float.Parse on each piece and then multiplies by tint. It uses the current culture, so under something like de-DE the text "0.5" does not come out as 0.5. The data is written with dots, so the fix is to parse with CultureInfo.InvariantCulture. Swapping the decimal separator in the string would be fragile. The same pattern shows up in Level, BlockBehaviour and the version check in MainMenu, so those get the invariant culture as well.

While reading the file I noticed that setKey takes its Keyframe by value. Keyframe is a Unity struct, so setting time and value only changes a local copy. Taking it by ref makes the writes reach the caller. Every call site of setKey then has to pass ref, which I still need to update. A test should switch the culture to de-DE and check that parseFloatArray("0.5", 1) returns the expected array including 0.5. It should do the same for a map's waveheight, and restore the culture afterwards.